If the save file is present but cannot be read as a save, the game starts with an empty save. The player's progress is lost, even though a usable backup exists. An unreadable save should be restored from the newest backup, the same way a missing save already is.

Right now `ReadSaveFile` returns null only when the file does not exist. When deserialization fails or produces warnings, it logs the error and hands back a fresh `SaveFile`. `Load` treats null as the signal to fall back to backups. So a file that decrypts but holds something that is not a save skips the fallback, and the player silently starts over. The simplest fix is to return null on bad contents too, so both cases share the existing backup path. I don't want to add a second signal to `Load`. I'll update the comments in `Load` and `ReadSaveFile` to match the new contract. I should also check whether other callers of `ReadSaveFile` still expect it never to return null for an existing file.

For the test, I'll turn the J2 fact into a theory. The missing-file case stays as it is. The second case writes valid encrypted bytes whose plaintext is "[1]", which parses but won't deserialize into a `SaveFile`. That way the test exercises the deserialization failure path rather than a decryption error. After relaunch, the save must exist again, restored from the backup.